Two geometry helpers give wrong answers. GetPlumbPoint rounds the foot of the perpendicular to whole units, so callers working in fractional coordinates lose precision. GetIntersectionOf2Lines also goes ahead on parallel or coincident lines and writes made-up coordinates into the output point. The plumb point should keep its exact position. For lines with no single crossing, the intersection call should report failure and leave the caller's point untouched.

GetPlumbPoint works out r, the foot's fraction along lpt1→lpt2, and then builds each coordinate with (int)(value + 0.5). That snaps the result to whole units even though the type is PointF. The add-half-then-truncate trick also goes wrong for negative values, because the cast truncates toward zero. I'm dropping the rounding altogether and casting the double straight to float, not fixing the rounding. Nothing in the computation needs integers, and callers that want whole units can round for themselves. The doc comment's example still holds, since (3,5) onto the x-axis gives exactly (3,0). Only the "snapped" wording needs to change.

In GetIntersectionOf2Lines, the result of MathBase.Guass(pEquation, 2) is thrown away today. The code then divides each constant by its pivot and writes the result into interPt. For parallel or coincident lines the system is singular, so those pivots are probably zero or meaningless, and the caller gets garbage. Guass returns a bool, so I'll check it and return false before touching interPt. The ref point then keeps the caller's value. I'll note that in the comment. The existing test should pin down two parallel horizontal lines: the call returns false and the crossing stays PointF.Empty. The existing plumb assertions still pass with the exact result.